The grid content page doesn't load anything when opened, whether it is reached by navigating in-app with a page id or through a dallavik:// link. It should find out which page was asked for and fetch and display that page's content.

Right now the activity resolves `_accountService` and `_gridPageService` in its constructor and builds its fragment through `CreateFragment`, but nothing asks `_gridPageService` for a page. The screen has no page to show. The page id can arrive two ways. One is an intent extra keyed by `EIntentExtra.NodeId`. The other is the data string of a dallavik:// link, where the id follows the scheme prefix. So in `OnCreate`, after the base call has created `_frag`, I read the extra first and fall back to `Intent.DataString` with `Constants.DallaVikScheme` stripped off by length. Then I call `GetGridPageAsync` on a background task and hand the result to `_frag.UpdateContent` via `RunOnUiThread`, since fragment views must be touched on the UI thread. The `Webview` using no longer appears needed, so I can drop it.

Edge cases remain. If neither the extra nor the data string is present, `nodeId` ends up null. That is still passed to the service, so its behaviour needs checking. The substring also assumes the data string actually starts with the scheme. A test should cover both the extra path and a link path and check that the right id reaches the service.